Faceted search against RavenDB fails when the query is actually run, because the session behind the returned queryable is already disposed by then. Faceted search queries should execute normally, with results and facets in the current culture, once the caller enumerates them.

Right now the method opens a session from _ravenSessionProvider.GetStore() inside a using block, builds session.Query<T>(indexName) for the culture-specific ByFacetsRecurse index, and then leaves the block. That disposes the session before the queryable goes back wrapped in FacetedQueryable<T>. Nothing has executed at that point, because the query is only built, so the real execution happens later through a dead session. That is almost certainly why it breaks. The existing comment even admits that the session is disposed before the queryable is returned.

The simplest fix is to keep the session open: open it and query it in one expression, with no using, and let the queryable hold it. I could dispose the session somewhere else, but FacetedQueryable<T> takes only this, the facet provider and the queryable, not the session, and threading ownership through it would touch other files. So I'll accept that the session isn't disposed here. Whether the provider or the session's lifetime handles cleanup probably still needs a look. A test should build the faceted query, enumerate it after the method returns, and assert that results come back instead of an exception for a disposed object.